The camera system drives no depth-of-field or colour-lookup effect. The "DOF" and "LUT" camera components are initialised but never receive anything to act on. Starting the camera on the player also leaves the depth of field without a focus, so it never tracks the character.

The stack notifications are also aimed at the wrong controller. On a push, the incoming controller hears it was pushed, although it is entered anyway. On a pop, the leaving controller hears it was popped. The controller underneath is never told that it was covered or uncovered, so it cannot pause or resume its own work.

Today the system's init runs Init on every ICameraComponent and then stops, so the "DOF" and "LUT" components exist but have nothing to drive. InitFocus clears the stack and pushes StandardThirdPersonCamera with the focus and mouse input, and nothing else learns about the focus. In PushStackActiveController the old top gets OnActiveExit, and then the new controller gets both OnPushToStack and OnActiveEnter with the same args. The push notification tells it nothing that entering does not. PopStackActiveController calls OnActiveExit and OnPopFromStack on the leaving top before removing it. The controller that becomes current only gets OnActiveEnter.

I want the effect components to receive their backing objects once, right after the component Init loop. The "DOF" component gets the wrapper around the camera's DepthOfField, and "LUT" gets the curve holder. InitFocus should then also send a CameraFocusArg to "DOF", so the focal transform follows the player. I'm routing this through SendArgumentsToComponent rather than reaching into components directly, since that is the existing channel. I still need to confirm how it handles a name with no matching component. I also need to check that those two components accept these argument types and call the wrapper's Init(Camera). The DOF wrapper reads DepthOfField off the camera, so a camera without that effect would fail on first use.

For the stack, I'm moving the notifications to the controller underneath. On push, the old top gets OnActiveExit and then OnPushToStack(args), meaning it is now covered. When the stack was empty, last is null and nobody is told. On pop, I remove the top first and then call OnPopFromStack(args) on the new CurrentController before OnActiveEnter. The last controller never leaves, so a current controller always exists at that point. Every existing override of these two hooks assumed the old meaning, and each one needs a review.

Tests should pin down a few things. After a push, only the previous top receives OnPushToStack, and the pushed controller receives only OnActiveEnter. After a pop, the uncovered controller receives OnPopFromStack before OnActiveEnter, and the removed controller receives only OnActiveExit. The first push onto an empty stack sends no push notification. InitFocus should leave the depth-of-field focal transform on the focus.